The browser API example only closes its open browsers when standard input ends cleanly. If something throws while reading or running a command, the browsers it launched stay open. Cleanup should happen on every exit path, so a failed run doesn't leave browser processes behind.

Right now BrowserApi installs BrowserHost and then reads lines from Console until null. Each line is split into at most three parts, and for lines with at least two parts the result of ApiController.Execute is printed. Only after the loop ends does it call ApiController.FuncCloseBrowser on every key in BrowserHost.Browsers. An exception from ReadLine, from Execute, or from writing the output skips that call, and the browsers stay open.

I'll put the read loop in a try block and move the close call into finally. That way it runs whether the loop ends normally or throws, and the exception still propagates to the caller. I'm not catching it, because hiding the error would make failures look like success. Install stays outside the try, so a failed install never tries to close anything. FuncCloseBrowser might itself throw inside finally and mask the original error; that needs a look. A test should drive a command that throws and then confirm the browsers collection is closed.